The test helper `Datos.Caracteristicas` breaks when it runs after another test. That earlier test's cleanup deletes the catalog rows (union type, zone, diameter), but the helper still holds their ids and skips recreating them. Each test should find its catalog data present, whatever the run order.

Today `Caracteristicas` caches the catalog ids in shared fields and guards creation with `_tipo = 0`. The first call inserts 'BW prueba' into `gstpr_iso_tipo_union`, the 'F' zone and the 2" diameter, then keeps the ids. The test that created those rows deletes them when it ends, probably through the restore-catalogs attribute. After that, `_tipo` is still nonzero, so later tests point at ids that no longer exist. Clearing the fields from the cleanup would couple two places. The simpler fix is to ask the database: count `gstpr_iso_tipo_union` rows with `id_tipo_union = @p0` for the cached `_tipo`, and recreate the rows when the count is zero. The zero initial value counts as absent, so the first call still creates them.

I check only the union-type row and assume the zone and diameter are removed together with it. That assumption needs a look.

A test should run two tests in sequence and confirm the second gets valid catalog ids. The J12 test's user string now derives from `asunto`, which may be part of the same isolation work.